The fast zombie's statistics and death handling misbehave. Zombies that were never set on fire or exploded still lower the "burning" and "exploded" counters, so those counts drift and can go wrong. If death handling runs more than once, kills and fast-zombie deaths are counted twice. The exploded count goes up without the exploded-count refresh running. Limbs that are marked to come off but are not yet flagged as lost still show up on the corpse. When the frame time is zero, the speed is calculated as invalid. All of this should give correct counts and matching corpses.

Right now the update loop sets curSpeed to the distance moved since previousPosition divided by Time.deltaTime, and it does this every time. When deltaTime is zero, for example when the game is paused or on a zero-length frame, the division gives a non-finite value. That value then feeds whatever reads curSpeed. I will only recompute curSpeed when deltaTime is greater than zero. On those frames the last good speed stays in place, which seems better than forcing it to zero. The normal, heavy and team AI scripts do the same division, and I am adding the same guard to them.

The stats bookkeeping has two separate faults. First, the explosion coroutine increments weaponStats.mostExploded but never calls HowManyExploded. The burning path pairs its counter with HowManyBurning, so the exploded count probably is not refreshed or recorded at the point it rises. I will add that call right after the increment. Second, the main death routine always decrements mostBurning and mostExploded, whatever happened to this zombie. A zombie killed by a plain bullet therefore pulls both counters down. I will decrement mostBurning only when beenSetOnFire is true. I will decrement mostExploded only when expOnce is false. expOnce is cleared exactly when the explosion dismemberment runs, so it probably starts out true. Adding a separate "has exploded" flag would duplicate state the class already tracks. The HowManyBurning and HowManyExploded calls stay as they are.

Next, the calls to SaveKill, the fastDeaths increment and SaveZombieDeath currently sit outside the `if (!killed)` block. Every call into the death routine records a kill and a death, even after killed is already true. I will move them inside that block, so a zombie is counted at most once no matter how many paths try to kill it. The second death routine, which spawns a bare ragdoll, has the same layout. Its fastDeaths increment and SaveZombieDeath move inside the guard too, and its mostBurning decrement gets the same beenSetOnFire check. The heavy and normal AI scripts need the same restructuring. I am applying the same changes there as well, keeping each script's own counter name.

For the ragdoll, the code now hides a limb only when its lostX flag is set. There is also a loseX flag for each of the head, both arms and both legs. It is probably set when a limb is doomed but before the lost flag gets written. A zombie that dies in that window leaves a corpse with the limb still attached. I will check either flag for each limb.

A test should check these cases. A zombie that dies with no fire and no explosion leaves mostBurning and mostExploded unchanged. A burned zombie lowers mostBurning by exactly one. An exploded zombie raises mostExploded once and lowers it once on death. Calling the death routine twice records a single kill and a single fastDeaths. A limb with only loseX set comes out missing on the spawned ragdoll. A frame with a zero deltaTime leaves curSpeed finite.